Search results shown in a DataGrid can be exported to HTML (and, it seems, to PDF), but not to Excel. Users who want to sort, filter or work with the data in a spreadsheet must copy it over by hand. They want to save the grid as an Excel workbook that holds the same visible columns and rows the other exports produce.

The utilities class already exports a DataGrid as HTML, and the doc comment points at PdfCreator as the way row values get read. I am adding an Excel path that works the same way. It walks grid.Columns and skips any column whose Visibility is not Visible. It writes each header into row 1. Then it walks grid.Items and writes one cell per item under that header. To read a value, it indexes the DataRowView's Row by header name when the item is a DataRowView, and otherwise falls back to reflection on a property named after the header. This matches how PdfCreator reads rows, so the three exports should agree. I use ClosedXML rather than hand-writing XML because it produces a real workbook, and wrapping the XLWorkbook in a using block disposes it.

A few edge cases need care. A header that matches no DataTable column makes Row[header] throw, so that assumption needs checking. A null value or a missing property gives an empty cell through Convert.ToString. A null Header throws on ToString. Every value is written as text, so numbers will not be numeric in Excel. The project needs the ClosedXML package reference, and some menu or command still has to call this method with a file name. A test should check that hidden columns are left out, that headers land in row 1, and that row values line up under their headers for both DataRowView and plain-object items.